The scrollable panel control has several duplicate entry points for the same two operations: setting the background color and enabling double-buffered scrolling. Some of these have unreadable hashed names. Callers should use one clearly named method per operation so the panel's API is consistent and readable.

The scrollable panel now exposes three methods that all end in SetBackColor: the hashed __na2947e4386b7e5b26af900c4, SetBackgroundColor, and SetBackColor itself. SetBackColor sets BackColor and, when contentPanel isn't null, sets contentPanel's back color too. Double buffering works the same way: __n69177c73fefb99d848229bf8 and SetDoubleBuffered both call EnableScrollDoubleBuffered. So any caller gets identical behavior whichever name it uses, and the only problem is readability. In this file, the BackColor setter and the designer code still use the hashed names. I'm keeping SetBackColor and EnableScrollDoubleBuffered because they are the ones with real bodies, and I'm deleting the four wrappers.

Deleting the wrappers means every caller has to move. That includes the other panels, the metrics and screen views, the chart properties panel, and the designer files, which use the same hashed calls right after Dock. I still need to search the whole project for any remaining uses of the old names. __ncace8050053b9673b3a7369b stays as it is for now. No test should see a difference: theme changes should color both the panel and its content exactly as they do now.